Team ids and other magic numbers are hard-coded as bare integers across the game code, for example 0, 3 and 4 for teams and 500 or 1003 for turn priorities. In the minimap colour logic, what 0 and 3 mean is unclear. They should read as named team meanings, so the intent is obvious and the values can't drift apart between files.

In UpdateMinimapSymbolColor the brain's team is fetched, and if it is 0 and the actor is not the player, it is swapped to 3 before indexing FACTIONS_MINIMAP_COLOURS. The comment only says "colour slot 3", so a reader can't tell that 0 means the player's team and 3 means the player-aligned neutral team. The same 0 and 3 pair appears in the Hibiki brain, and the 3 appears in the Hitodama brain. A shared meaning spread across literals is fragile.

I'll express the check through the shared team constants in Constants, PLAYER_TEAM and PLAYER_NEUTRAL_TEAM, instead of adding a local constant in this class, because other brains need the same names. The values must stay 0 and 3 so colour indexing doesn't change. The other brains, MonsterBrain's default team and the priority getters get the same treatment, and the comment gets reworded. A test should confirm that a non-player creature on the player's team still gets the neutral slot's colour and that the player keeps its own colour.